The `GroupDirection` enum still uses all-caps, underscore-separated member names such as `NORTH_NORTH_EAST`. That clashes with the PascalCase naming used by the rest of the C# code base, so every place that turns a compass bearing into a facade direction reads inconsistently. The members should follow standard .NET naming, and every use should follow them, including the bearing-to-direction conversion in the format helpers. The integer results it produces must stay exactly the same. Stored configurations and the UI depend on those numbers, so the rename must be invisible at runtime.

The converter in `ZalnoTo.FormatHelpers` reads the boxed value as an `Int32` and holds it as a double. It walks a chain of degree ranges, one per 16-point compass sector, and returns the matching `GroupDirection` member cast to `int`. North wraps around zero: it matches when d is above 348.25 or at most 11.25. Values that match no sector fall through and come back unchanged. Nothing in the logic needs fixing. The only issue is that each branch names a member in the old all-caps style.

Because the method returns `(int)` of the member, callers only ever see the numeric value. The rename is therefore purely a source change, provided the enum's underlying values stay as they are. I'll check the enum declaration to make sure renaming doesn't reorder members or drop explicit values. A shift there would silently change every stored direction.

I'm deliberately leaving the thresholds alone, even though they look odd. Neighbouring sectors overlap by half a degree, for example 10.75 to 11.25, and branch order decides those cases. There are also half-degree gaps such as 33.25 to 33.75. Since the input is an `Int32`, no whole number lands in a gap. The trailing comment's example of 11.5 looks wrong, because 11.5 satisfies the `NorthNorthEast` range. That deserves a separate look rather than being mixed into a rename.

Beyond this file, every other reference to the old member names has to move too. That includes code that resolves directions by name, such as `Enum.Parse`, `ToString` used as a key, XAML bindings or resource lookups. Those would fail only at runtime, so I need to search for them as string literals too. A test should feed representative bearings through the converter and assert the returned ints equal the renamed members. Useful bearings are 0, 5, 350, each cardinal and intercardinal point, and a boundary such as 11 versus 12. The test should also assert that a negative input comes back unchanged.